The bank export file name embeds today's date via ToShortDateString. Under cultures whose short date uses "/", that inserts path separators into the name, so the .dat file is written to a bogus subpath or fails outright. File names must be valid regardless of culture.

Right now `_fileName` is built from tbOutPutDir.Text, "B_", GlobalVar.ActiveId, `DateTime.Today.ToShortDateString()`, a counter `i`, and ".dat". The initial name and the one rebuilt inside the `File.Exists` loop are assembled the same way, so both carry the raw short date. In a culture like en-US that yields something like 3/14/2024. The slashes are read as directory separators: `File.Exists` checks the wrong path and the write probably fails. I replace "/" with "-" in both places so the existence check and the final name stay consistent.

I could switch to a fixed format such as yyyyMMdd. But that would rename files even for cultures that already produce valid names, and downstream merge or cleanup code may depend on the current pattern. That needs a look first. A test should run under a "/" culture and assert that the name contains no slash in the date part, and that the counter still increments when a file already exists.